The property that maps the selected hierarchy item and the active tab type to a content view model is hard to read. Almost every branch builds a view model into a local variable and returns it on the very next line, which pads the switch and hides the real decision logic. We want these branches to return the new view model directly, with no change in behaviour. Each case, including the dictionary-presence checks that break out, must produce exactly the same result as it does today.

The selection logic picks a view model by what is selected. When the value is an AllServersHierarchyItem, it builds a DashboardViewModel from ServerDatabasesDictionary. Otherwise it switches on the active tab type. The overview case builds a ServerOverviewViewModel with ChartsData.OverviewList. SystemPerformance and ServerPerformance build a UniversalChartViewModel with a null database list. DatabasePerformance builds a UniversalChartViewModel with the server's databases. QueryAnalyze builds a QueryAnylizeViewModel. Each of these stores the result in a one-use local such as dashboardViewModel, serverPerfViewModel or queryAnylizeViewModel and returns it right away. The locals do nothing; they only lengthen the code. The QueryAnylize spelling is an existing type name, so I keep it as is.

The fix is to return each constructor call directly. I'm not going to restructure the switch, for example into a dictionary of factories or by pulling the ContainsKey guards up front. The guards differ per case: the overview case wraps the construction in an if, while the database and query cases break early. The two performance cases read no dictionary entry at all, so a shared guard would change which tabs get a view model. Keeping every guard and every break exactly where it is keeps the fall-through paths unchanged. I also keep the comments about passing null for server-wide charts, and I leave the Custom case alone.

Because arguments and their order stay the same, nothing else should need to change. A test should pin down the mapping: the all-servers item gives a DashboardViewModel, and each tab type gives the expected view model type. Performance charts should get a null database list. A server missing from ServerDatabasesDictionary should still fall through on the overview, database and query tabs to whatever the code after the switch returns.